The digger and hero level-cost calculations are the same summing loop written out twice, so any change to how multi-level costs are priced has to be made in both places. Also, the digger's doc comments are stacked on the wrong method.

Right now CostForDiggerLevels in PlayerDataManager reads the digger's current level and adds up diggerDef.costForLevel(level + i) for i from 1 through numLevels. DataHero.CostForLevels runs the identical loop with heroDef.costForLevel and its own level. I'll move that loop into Helpers as one static function. It takes the per-level cost function, the current level and the count. Passing costForLevel as a Func<int, double> keeps the helper free of both def types. A shared base class would need more restructuring than this calls for. Both callers become one-line delegations.

The bounds stay exactly as they are. The sum still covers levels curLevel+1 through curLevel+numLevels, and numLevels of zero or less still yields 0. Here I also fix the misplaced comment. The "Raises the digger…" summary sits above CostForDiggerLevels, stacked with a second summary block, and belongs above LevelUpDigger. A test should check the helper's sum against hand-computed costs for a few levels, and check the zero-level case.